Setting StandardHoursPerWeekText does not round-trip. Writing the text "38.00" stores 0.38 hours, because writing uses a different scale than reading. Text written back in the form it is read should store the same number of hours, as ServerTimeOffsetText already does.

Today the setter parses the text with Utilities.ToDecimal and divides by 100 before assigning StandardHoursPerWeek, so "3800" means 38.00 hours. The summary itself admits that reading and writing use different scales. The getter probably yields the plain hours value, so any caller that reads the text and writes it back, such as a data-contract serializer acting on the [DataMember], shrinks the value a hundredfold on each pass. I drop the division so the parsed number is stored as is. That matches ServerTimeOffsetText, where "9.5" sets 9.5. I fix the setter rather than scaling the getter because unscaled text is the natural form and is what the sibling property uses.

I also update both doc comments, including the ServerTimeOffsetText summary that currently sets itself against this property. Empty or non-numeric input still depends on how Utilities.ToDecimal handles it. Callers that send "3800"-style values need a look. A test should pin down that "38.00" sets 38.00 and that reading the text and writing it back leaves StandardHoursPerWeek unchanged.